The seeding routine that loads base items and item variants from CSV is hard to follow because its local variable names don't say what they hold. The variant list is named as if it held "zero" items. The resolved variant options carry cryptic names, and some of them end in "Name" even though they hold option entities. The base item is called `db`. One comment also carries an odd qualifier. I want clear, descriptive names and a corrected comment, so the next person can read and safely change the seeding logic. Seeding behaviour must stay exactly the same.

This method first builds base items from CSV rows into `itemsToSeed`, using a local named `db` for each new `Item`, and commits them. It then walks the variant rows. For each one it looks up the base item and resolves up to three variant options from `_context.VariantOptions`. The first uses `Single` and the second and third use `SingleOrDefault`. It builds a '*'-joined key of `VariantOptionID`s, creates a variant `Item`, and collects it in `zeroItemsToSeed`. After that it saves those items, saves an `InventoryAdjustments` range from `zeroAdjustments`, and nulls out the lists.

The trouble is the naming, not the logic. `zeroItemsToSeed` holds item variants, and nothing about them is "zero". `zeroAdjustments` is just the inventory adjustment list. `db` suggests a database handle rather than the item being seeded. `pvgO1` mixes a letter O with a digit, while its siblings use `02` and `03`. `pvg02Name` and `pvg03Name` hold `VariantOption` entities, not names. Anyone reading `pvg02Name.VariantOptionID` has to stop and work out what the variable really is. So I'm renaming them: `itemVariantsToSeed`, `inventoryAdjustments`, `itemToSeed`, and `variantOption1`, `variantOption2`, `variantOption3`. These match the existing `itemsToSeed` and `itemVariantToSeed` style, so the method reads consistently.

I considered going further by pulling the option lookup into a helper or turning the nested ternary for `combinationIndices` into a list join. I'm holding back on purpose. That expression has subtle behaviour: it yields the first and third IDs when only group 2 fails to resolve. Rewriting it risks changing keys that other code probably matches against. This change should be a pure rename, easy to review as behaviour-neutral. Any restructuring belongs in its own change.

For the same reason I'm not touching `Single` versus `SingleOrDefault`, the adjustments save, or the nulling at the end. The comment above the adjustments save says the list is never filled "in the code shown". That qualifier makes no sense in a source file, so I'm trimming it to state plainly that the list is never filled. That is true here: nothing adds to `inventoryAdjustments` before the save, so the call adds no rows. Whether that save should exist at all is a separate question I'm leaving for later.

All renamed identifiers are locals, so nothing outside the method can depend on them. I need every use site updated consistently: the declarations, the `Add` calls, the `AddRange` calls, the interpolations in `combinationIndices`, and the null assignments at the end. The compiler will catch any I miss. I should also still check the elided middle of the method for stray references to the old names, for example in code between the base-item build and the variant loop. Since everything else in the method stays as it is, no other files should need changes.

For tests, the point is to pin down that behaviour is identical. A seeding test over a small CSV fixture should assert the same base and variant items get created. It should also assert the combination keys, including the one-option, two-option and "first and third" cases, stay exactly as before. If such a test already exists, running it before and after the rename is enough. Otherwise a focused test on the combination keys would protect against a later cleanup that does touch that expression.